JSON serialization writes dates with the current culture's ToString and reads them back with a culture-dependent Parse. A date saved on one machine may fail to load, or load as a different date, on a machine with other regional settings. Dates also lose fractional seconds and their Kind. Dates should round-trip exactly under any culture, and text written by older versions should still read.

Right now ReadDateTimeValue calls DateTime.Parse on the element's string with no provider or style, so it follows the current culture and drops Kind. The writer side uses ToString in the same culture-dependent way. The real fix belongs on the writing side: the round-trip "o" format with the invariant culture. The readers then need to handle that text well. I pass DateTimeStyles.RoundtripKind with CultureInfo.CurrentCulture, not InvariantCulture or ParseExact("o"). The round-trip pattern parses the same under any culture, and Kind comes back correctly. Files saved earlier in culture-specific text still load on the machine that wrote them.

A JSON null still gives a null string, and Parse throws on it. I leave that as it is, and the comment should still say so. The helper in the other reader and WriteReprValue need the same treatment. Tests should round-trip Utc, Local and Unspecified values with ticks under a non-invariant culture. One test should also parse an old current-culture string.